The watchtower detail dialog's setup code and its GotoTarget handler use generic local names such as list, text, text2, result, result2 through result4, value, data, data2, component and component2. A reader has to trace each call to learn what a variable holds, which slows review and invites mistakes when this dialog is changed. The locals should get names that say what they are: the reward list, the alliance tag, the portrait id, the kingdom and coordinates, the march troop detail and the troop and boost info. The dialog's behaviour must stay exactly the same.

Right now the dialog collects resource rewards into a local called list. It builds the name label from text and text2, where text is the alliance acronym in parentheses, or null when there is no acronym. It parses the portrait into result, and fills the troop and boost sections through value, data, data2, component and component2. GotoTarget parses src.k into result to check MapUtils.CanGotoTarget. Then it parses k, x and y again into result2, result3 and result4 to build the Coordinate for PVPMap.PendingGotoRequest. None of these names says what the variable holds, which is the whole problem. The logic itself works.

My plan is to rename each local after its role. list becomes rewards, text becomes allianceTag, result becomes portraitId in setup and kingdomId in GotoTarget. value becomes marchDetail, and the section locals become troopData, troopInfo, boostData and boostInfo. The spawned reward object becomes rewardGo. The three coordinate values become k, x and y, which match the src fields they come from. In GotoTarget the check local becomes kingdomId, so the kingdom value in the coordinate block needs a different name. Plain k keeps it separate and mirrors the Coordinate(k, x, y) call.

text2 is only used once, to hold allianceTag + src.user_name before it goes into tarname.text. I will drop it and assign the concatenation directly. This is safe because C# string concatenation treats a null operand as an empty string. With no acronym the label still shows just the user name, as the existing comment says.

I considered going further. GotoTarget parses src.k twice, once into the check variable and once for the coordinate, and the two could share one variable. I am leaving that alone. Merging them changes the order of operations, and this change should stay a pure rename. The same goes for the ref-based UpdateData calls and the null default for the tag. Reshaping those is a separate decision. Keeping this change to names only means a reviewer can check it mechanically.

I need to watch for collisions and shadowing. The new k, x and y must not clash with any field or local in the same scope. They are declared inside the if block after kingdomId, so they shouldn't. The loop still uses i and listPos, which stay as they are. Any other spot in the file that touches these locals is inside the same methods, so nothing outside them needs to change. ArrangeLayout is still subscribed via toggleDefendInfo on both DefendInfo components, now reached through troopInfo and boostInfo.

There is no new behaviour to test. A check should confirm three things. First, the name label reads "(TAG)name" with an acronym and just "name" when acronym is null. Second, the reward count still drives whether resGroup is shown, and one spawned copy per reward goes into pool. Third, GotoTarget still builds a Coordinate from k, x, y in that order, and still shows a toast when CanGotoTarget rejects the kingdom.